The firmware update can hang on a status dialog that never closes. When the device answers a step (erase, write, checksum read) before its status window exists, the finish handler closes the wrong window. Each step's own status window should close reliably, however fast the reply comes.

Right now the caller starts a step on the connection (Delete_Firmware, WriteFirmware, ReadChkSum) and only then creates a new frmConnStatus. The step's finish handler closes whatever _frmstatus points to at that moment. If the reply is quick, it closes the previous form, and the new one then blocks in ShowDialog with nothing left to close it. So I create each form before its step starts. That opens a second case: Close() can now reach the form before ShowDialog. On Mono this disposes the form, so the later ShowDialog would fail.

In frmConnStatus, the first disposing call while no handle exists only sets _closedEarly and returns. OnLoad then sees the flag and posts Close via BeginInvoke, so the dialog opens and closes at once. ShowDialog's return reflects only the break button. A later dispose goes through normally. A test should fire the finish event synchronously before ShowDialog and check that the dialog returns instead of hanging.